After isolating layers and then restoring, every layer that had no visibility override before isolation comes back with a forced "visible" override. This hides the layer's own visibility from its layer record, so layers that were off in the file turn on. Restoring should put overrides back exactly as they were before isolation: the same overrides, and no new ones.

Right now, the first isolation (when `state.IsolatedLayers` is empty) builds `PreIsolationVisibility` from every name in `allLayerNames`. Any name without an entry in `state.LayerVisibility` is stored as `true`. On restore, each snapshot pair is written back into `LayerVisibility`, so layers that had no override gain an explicit `true`. Overrides created during isolation for layers outside the snapshot also keep their isolated value. In both cases the layer record's own visibility can no longer show through. I'll make the snapshot copy only the existing `LayerVisibility` pairs. On restore, I first remove every key not in the snapshot, then write the saved pairs back. Marking absent names with a special value in the snapshot would also work, but simply leaving out the key carries that meaning more directly.

The existing rule that only the first isolation takes the snapshot stays in place. Callers that read `PreIsolationVisibility` expecting every layer name probably need a look. Tests should cover these cases: a layer hidden in its record with no override stays without an override after isolate and restore; an existing `false` override comes back as `false`; isolating twice and then restoring gives back the state from before the first isolation.